When a save file is loaded and one of its explosives is renamed because its name clashes with one already in the library, that explosive is dropped if only a charge rule uses it. It should stay, so those charge rules keep a valid explosive.

Right now the loader keeps an explosive from the file only if a charge rule's Explosive.ExplosiveName equals x.ExplosiveName, or if a borehole uses it with InputedCharge > 0.0. By this point a rename mapping has already been recorded in replacedNamesExp, so a renamed explosive carries its new name. The charge rules probably still hold the original name at this stage. The test then fails and the explosive is filtered out, even though a rule depends on it. The same filter repeats in every save-file loader, so each one needs the same fix.

I plan to use the indexed overload of Where and also accept a rule whose name equals replacedNamesExp[i].originalName. This is cheaper than rewriting the rule names before filtering. It only works if replacedNamesExp is parallel to list, with the same order and length. I still need to confirm that in each loader, because a mismatch would throw or pair the wrong names. The borehole check stays on the new name, and I should look at whether boreholes are remapped before this point. A test should load a file whose conflicting explosive is used only by a charge rule, and check that it is added under its new name.